In SwarmTransformer, the local that holds how much health has been lost is called `diffDam`, which is cryptic and hard to read next to the drone-removal math. Give it a descriptive name so the intent is obvious. Gameplay behavior must stay the same.

The damage handling in SwarmTransformer subtracts `damageRef.currentHealth` from `damageRef.health` and stores the result in `diffDam`. That value is divided by `damageUnit` and rounded to get `removeCount`, the number of core drones that should be gone so far. The comment above it already explains the idea as "lost health", so `diffDam` is just an unclear abbreviation. I'm renaming it to `damageTaken` and updating its one use in the `removeCount` calculation. The arithmetic, the rounding, the int cast and the comparison against `alreadyRemoved` stay exactly as they are.

The variable is local, so nothing outside this method refers to it. The same cleanup of terse locals is probably worth doing in a few other behaviors, such as `newT`, `ilookup` and `a` in the pod and boss scripts. A test isn't really needed beyond confirming the project compiles and drones still drop off at the same health thresholds.